In Fases, both the happy-rate setter and ShowGlade store a clamped face index in a throwaway local named _idx before indexing faces. The name is unclear and adds noise. This is part of a wider naming cleanup, and the sprite-selection code should read directly with no change in behaviour.

The setter and ShowGlade each compute Mathf.Clamp(value or faceint, 0, 3) into a local _idx. The only use of _idx is to index faces on the very next line. The local adds nothing: it gives the value a poor name and shadows nothing useful. Sibling classes are getting the same cleanup, with odd names like vec3, tnsf and _rND either renamed or dropped. Here the simplest fix is to inline the clamp into the indexer rather than invent a better name for something used once. ShowGlade also has trailing whitespace after its sprite assignment, and that goes too.

Behaviour must not change. The clamp still bounds the index to 0..3, so faces still needs at least four sprites, and the existing comment stays accurate. The plus-sign formatting and the happyRate assignment are untouched. A test can pin that values below 0 pick faces[0], values above 3 pick faces[3], and zero shows "0" with no sign.